The SpeakerIndicator interop wrappers do not build. Each wrapper (the IsSpeaking getter, OnEnable, OnDisable, FindPlayerState, Update and the parameterless constructor) hands its exception slot to il2cpp_runtime_invoke by ref, but the interop binding probably declares that slot as out. Until this is fixed, none of these methods can be called from managed code. They should build and behave as intended: run the native method, rethrow any native exception as a managed one, and return the result. The same mismatch likely exists in other wrappers, such as the FindPlayerState iterator and FrameFormat, and those need the same fix.

Each wrapper in SpeakerIndicator follows one pattern. It declares a local intPtr set to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, a null argument array, and that local by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The IsSpeaking getter unboxes the returned bool through il2cpp_object_unbox. FindPlayerState wraps the returned pointer as an Il2CppSystem IEnumerator, or returns null when the pointer is zero. OnEnable, OnDisable, Update and the constructor discard the return value.

The trouble is the final argument. The binding's exception parameter is probably declared out, which makes sense: the native side fills in the exception slot and never reads it. C# will not accept ref at a call site where the parameter is out, so every one of these call sites fails to compile. The fix is to pass the local with out at each call. I will leave the argument order, the method info pointers and the object pointer expressions as they are.

I considered changing the binding to take ref instead. That touches shared interop code that every generated wrapper depends on. It also misstates the contract, because the caller never supplies a meaningful input value there. Another option is an overload or a small helper taking ref. That would add indirection on a hot path, since Update runs every frame, and it hides a plain signature mismatch. Matching the call sites to the declared signature is the smallest correct change.

I will keep the default(IntPtr) initialisation even though out makes it unnecessary for the compiler. If the native side leaves the slot untouched when the call succeeds, the pre-zeroed local still reads as zero. RaiseExceptionIfNecessary then does nothing, as before. This probably matters less than it looks, but it costs nothing and keeps the wrappers uniform. The ordering guarantee also has to hold: the exception check must run before IsSpeaking unboxes its result and before FindPlayerState wraps its pointer. I will keep the existing order and leave those comments in place. The constructor still allocates through il2cpp_object_new with the class pointer from Il2CppClassPointerStore before invoking the native .ctor, and that stays unchanged.

The same ref-to-out switch is needed wherever il2cpp_runtime_invoke is called. That includes the nested _FindPlayerState_d__10 iterator, whose two Current getters, Dispose and MoveNext all pass the slot the same way. It also includes FrameFormat's GetHashCode and both Equals overloads, which pass the unboxed struct pointer as the instance. I should search the project for any remaining ref passed to that call. A single leftover would keep the assembly from building.

A test should show that each wrapper can be invoked without error for a normal native call. It should show that Update and the enable/disable hooks return cleanly when no exception occurs. It should confirm that a native exception comes back as a managed Il2CppException rather than being lost. It should check that IsSpeaking returns the unboxed bool correctly. Finally, it should check that FindPlayerState yields null for a zero pointer and a working enumerator otherwise, and that MoveNext and Current on that enumerator still behave after the same change.